When a toy is flicked hard, for example dragged quickly far off to one side and released, it can fly past the end of the floor and fall forever. It never comes to rest, so the scene never settles. Toys thrown anywhere, however fast, should land on the floor and stop.

Today the floor is a BoxCollider2D of 40 by 1, centred at y -2.6 with its top 0.3 above the bottom of the view. Forty units looks like plenty, but a fast flick can carry a toy well past the ends in a single physics step. It then misses the collider entirely and falls without end. Because it keeps moving, anything that waits for toys to be still, such as AnyToyIsMoving, never becomes false. A thin floor also leaves room for a very fast downward step to pass through it.

I could clamp toy speed or turn on continuous collision, but a much larger box is the smallest fix and keeps the feel of the throw. I'll make it 100000 wide and 100 tall, with the offset moved down by 49.5 so its top stays where it is now. The comment should state the margins and note that a flick lands within about 33,000. The test flicks a Block far off, waits, and checks that no toy is still moving.